The firmware-download view has misleading names. The value 20 passed to the MMARM7ISPLoader constructor is held in a variable called serialPortID, although it is not a port ID. The port number parsed from the port name is called COMPort. The Stop button handler is misspelled Stop_OnCLick. These names should say what the values are, so readers stop misreading the loader setup. Behaviour must not change.

At present the upgrade path parses the trailing digits of portName into COMPort. That works for both "COM12" and "/dev/ttyS12", so "COM" in the name is wrong for non-Windows ports. It also sets serialPortID to 20 and constructs MMARM7ISPLoader(COMPort, serialPortID). The constant is not a port identifier. It probably serves as an inter-packet delay, and I still need to confirm that against the second parameter of the loader's constructor before I settle on interPacketDelay. COMPort becomes portNumber.

The Stop handler's name, Stop_OnCLick, is a typo. I am renaming it to Stop_OnClick and also updating the designer wiring in InitializeComponent, where _btnStop.Click subscribes to it. If the two are not changed together, the build breaks. I should check that nothing else references the old name.

The Regex parse stays where it is, outside the task's try block. A name with no numeric tail still throws on the UI thread, and that lies outside this rename. Since nothing functional changes, the check that matters is a build, plus a manual run confirming that Stop still sets _CancelDownloading.